Under Mono, editing a field of the current record doesn't raise the binding source's CurrentItemChanged, unlike .NET, which raises it on any change to the current item. Screens listening for it miss edits, so validation messages and navigation locking go stale. Mono should behave like .NET here.

The navigator's ListChanged handler keeps the combo's selected index in step with the position and then calls RefreshButtons. On .NET, a change to the current record reaches listeners as CurrentItemChanged. Mono's BindingSource raises that event only while an IEditableObject edit is open, and our entities probably only implement INotifyPropertyChanged, so code that relies on CurrentItemChanged, such as per-field validation and enabling or disabling navigation, never runs under Mono. I add a check in the same handler: when the change is ItemChanged and NewIndex equals the current position, and we are on Mono (detected by Type.GetType("Mono.Runtime") being non-null), I call BindingSource's protected OnCurrentItemChanged through a cached MethodInfo. That way the event comes from the binding source itself and every subscriber gets it. Gating on Mono avoids raising it twice on .NET. Changes to other rows must not raise it.

A test should follow the Add case. Typing Rule Name and Max Full Monthly Allowance should clear the required-field messages and turn navigation back on. Editing a name to one another rule already has should flag it as not unique. A Name that starts out Nothing probably breaks the checks, so the entity's name should default to an empty string.